Several methods in the level-building code use cryptic or misleading parameter names, for example `pl` for a level population and a singular `slot` for a grid of slots. These names make the code harder to read and maintain. Rename them to clear, descriptive names without changing behaviour.

`DetermineXzSpan` takes the level population as `pl` and reads `pl.walls` to widen the xz span computed from the platform slots. The abbreviation reads like a throwaway and hides what the argument is. Sibling code has the same issue: `CreateWalls` and `CreateCharacters` name a two-dimensional `Slot[][]` as `slot`. `CreateCharacters` also calls its blueprint `level`, which clashes with `levelBlueprint` in `CreateWalls`. I'm renaming to `population`, `slots` and `levelBlueprint` so each name says what the value is. Nearby, `MoveCommand` uses an odd alias, `Characters_Character`, which I'm replacing with a plain `using Game.Characters`.

These are private methods and a file-local alias, so only their own files are affected. The call sites pass arguments by position, so they probably need no edits, though a quick search for named arguments is worthwhile. Behaviour stays identical: the empty-walls guard and the Min/Max logic are untouched. The existing level-generation tests just need to keep passing; no new test is warranted.